The IncludeGraph branches of our bulk extension methods call two helpers on EntityFrameworkManager whose names say nothing about what they do. One picks or builds a context for the entity graph and reports whether it differs from the caller's. The other hands results back to the caller's context. Other bulk methods call the same helpers under yet other names. The three IncludeGraph call sites here should use the same descriptive names as the rest of the code, so the code builds and reads consistently. Behaviour must not change.

In each of the three IncludeGraph branches here (the first one, the async one that calls BulkSaveChangesAsync with the cancellation token, and the sync one that calls BulkSaveChanges(newContext, false, ...)), the code calls EntityFrameworkManager.djw with @this, the operation, the entities and i.UnsafeMode. That call returns a context and sets isNewContext through an out parameter. The branch then bulk-saves through that context using a local copy of IncludeGraphOperationBuilder. Only when isNewContext is true does it call djx(newContext, @this), and then it returns. The names djw and djx are unclear. Elsewhere, the BulkUpdate path reaches what looks like the same pair under GetContext and CallDispose. That path also carries a comment about disposal, which hints at a different meaning for the second helper.

The manager now exposes these helpers as InsertEntitiesWithFallback and ReattachEntities, and the other call sites move to those names. So I rename the calls here and change nothing else. The argument order, the out flag, the isNewContext guard and the early return stay exactly as they are. I am not adding a wrapper or keeping the old names as aliases: one name per helper is the goal, and aliases would keep the confusion alive. The comments above the calls in the first branch still say djw and djx, so they probably deserve a later pass to match the new names.

A test should run BulkInsert with IncludeGraph on both the sync and the async path. It should check that the graph is saved. It should also check that entities are handed back to the caller's context only when the helper returned a different context, and that nothing is handed back when @this itself was used. I also still need to check whether any remaining callers in the project use the old helper names.